The web service methods that stitch several query results into one JSON response are hard to read. They hold the pieces in variables named a, b and c, and the first piece is serialised three times just to drop its closing character. The sibling service files have the same trouble with names like pG, _ck, bd1, yourdate and x. Across the service, I want names that say what each value holds, and no repeated serialisation of the same table. Every response must stay byte-for-byte the same, because existing clients parse this hand-built JSON.

Each of these methods runs a stored procedure, gets a DataSet back, and, when the first table has rows, builds the response by hand. It serialises ds.Tables[0] with GetJSONString and cuts the trailing character so the object stays open. It then takes the later tables, serialises each one, strips the leading brace, and, when a table is empty, trims three characters and appends "]}". It drops one more trailing character and writes the pieces joined with commas plus a closing brace. The single-table methods for ContractHistory, CheckTime and MainMenu work differently. They replace the opening wrapper text and trim the end by two characters, or by one for MainMenu, which returns the string instead of writing it.

Readability is the trouble, not correctness. The names a, b and c tell the reader nothing, even though each one is a fragment of the final JSON document. The first fragment is also worked out clumsily. It is assigned from GetJSONString, thrown away, and then rebuilt from two more GetJSONString calls inside the same expression. That means three serialisations of the same DataTable to get one string minus its last character.

I'm renaming the fragments to strJson, strJson2 and strJson3 in every method that uses them, including the Payroll method that only passes the string through. For the first fragment, I'll reuse the value already assigned and call Substring on it, rather than serialising again. That gives the same text as long as GetJSONString returns the same output for the same table, which it probably does since it only reads the table. I'm keeping the branches for later tables as they are, still calling GetJSONString twice in one expression. Changing those, or swapping the string surgery for a real JSON serialiser, would change more than a rename should, and would put the exact output at risk. The TimeSheet method builds its second fragment from ConvertDataTabletoString and appends "]" in the empty case, not "]}". It gets only the rename, so that difference stays as it is.

The edge cases are the empty-table branches and the different trim lengths: one character for the multi-table heads, two for the ContractHistory and CheckTime bodies, and one for MainMenu. None of these offsets moves. The else branches, which handle a first table with no rows, are also left alone. I need to take care that each renamed variable is replaced everywhere in its method, above all in the final Response.Write concatenations. There, strJson, strJson2 and strJson3 must stay in the same order, with the same commas and closing brace.

The same clean-up goes into the other service files. The CGlobalsERP out-parameters pG and _ck become _globals, along with their uses in LastUserName and the CompanyID switch. bd1 and bd2 become beginDate and endDate in the three-month range check. The month-end value yourdate becomes lastDay, the ±31-day window uses date, the finger XML string x becomes fingerXml, and the cached report bytes become fileBytes. The logic in those places stays as it is. I'll compile afterwards, because a missed reference to an old name will only show up at build time.

Tests should pin down the exact response text. For each affected method, feed a DataSet with rows in every table, and one with an empty second or third table, then check that the written string matches what the current code produces. For MainMenu, compare the returned string. For the month-range check, confirm that the same date pairs are still accepted or refused.